In the scene built for the magic grabber, the wand's trigger reaches far below the card: 0.3 along the downward axis, centred 0.15 down. A long reach like that can take in pieces and board squares the player never pointed at. The wand should reach only a little below the card, so the piece it touches is the target and the board square it touches is where to walk. The grabber also lacks its light behaviour and its card-selection ball with particles. Without them, the scene does not have everything the magic grabbing flow expects.

Today the MagicGrabber gets a trigger box of 0.04 by 0.3 by 0.04, centred 0.15 below the grabber. So the wand reaches down a long way. It would overlap several pieces, or a piece and the gameBoard zone, at once, which makes the target ambiguous. I want a short reach instead: height 0.06, centred 0.03 down, so the box ends just below the card. Keeping the long box and filtering hits in code is the other option, but a collider that matches the intent is simpler. I'll add a comment saying what the wand is meant to touch.

The MagicGrabber also needs a kinematic Rigidbody. Probably the other colliders on the partner's cards and phone are triggers that need a body on one side to report contacts. The "Light" child under MagicEffects has to be kept in a variable, because it now carries a MagicGrabberLight as well as the Light that MagicEffectsSwitcher is wired to. A CardSelectionBall child sits 0.3 below the grabber with two particle children, BallParticle and HintParticle, wired into its selectionBallParticle and hintParticle fields. That places the ball at the old reach, away from the collider. All of this has to happen before SetActive(false), like the rest of the setup.

A test should check the magic collider's size and centre, and that the light object carries both components. It should also check that the ball's particle fields are assigned and that the grabber's Rigidbody is kinematic.